The profile data manager still saves and loads characters through the old character data model. It reads a customization matrix, character behaviors and a skill controller off the local player, and it logs a character name field. The player now keeps its appearance, nickname and skill loadout on its own components, and the character select and creation screens work from an array of saved character files plus a selected file index. The manager should save each file from the player's current appearance, nickname and skills. The menus also need ways to get the saved files, add a new character in a free slot, and delete one by index.

Right now the save coroutine gets the local player through NetActions.LocalPlayer(). It fills _characterFile from MatrixCustomizationController, CharacterBehavior_CreateController and StaticSkill_CreateController. The load and delete paths log _characterFile._characterName. The character select screen is moving to ProfileDataManager._current._characterFiles and SelectedFileIndex, and it reads _appearanceProfile from a file. That means the character file shape has changed underneath this manager. I'll fill _appearanceProfile from PlayerVisual's _playerAppearanceStruct and _nickName from Player's _nickname. For skills I'll build a PlayerCasting_SkillsProfile from PlayerCasting's _playerSkillStructs converted to an array. The log messages switch to _nickName.

The menus need a narrow API so they don't poke at the save internals. Claim_SavedCharacterData re-caches and returns _characterFiles. Add_CharacterFile picks the first null slot with System.Array.IndexOf, sets the index, assigns the file and calls Save_ProfileData. Remove_CharacterFile sets the index and calls Delete_ProfileData. I'm reusing Set_FileIndex and the existing save and delete paths rather than writing new file I/O. That keeps one code path for paths and compression. Edge cases: if _characterFiles has no null slot, IndexOf returns -1. I still need to check what Set_FileIndex and the save path do with -1. That also assumes the array is cached before Add is called. Also, Save_ProfileData overwrites _characterFile from the local player. It's probably worth checking whether that clobbers the file passed in.

I'm also adding an empty OnActiveSceneChanged(Scene, Scene) hook, probably for scene-change subscription later. Tests should pin down a few things. Adding a character fills the first empty slot. Removing one clears that index after re-caching. A saved file round-trips its nickname, appearance struct and skill array through the load path.